The structs that native code uses to keep GCHandle slots (gcroots) for managed delegates and sender objects have generic, interchangeable names such as NativeRefHandle, NativeCopyHandle, NativeValueHolder, NativeSlotHandle, NativeCounterHandle and NativeBufferHandle. Nothing about a name says which event or object the slot roots. That makes it easy to cast a callback pointer to the wrong slot type, and hard to review the create, copy, free and get helpers. These slot types should be renamed after what they root. The odd helper name AssignBa should also be clarified. Behaviour must not change.

Today each native callback block (for example SLGenericFilter._CALLBACK_ProcessDataEvent_ or VLGenericGen._CALLBACK_GenerateEvent_) stores a GCHandle for the managed event delegate at offset 0. For the filter and generator callbacks it also stores a second GCHandle at offset 4 for the sender object. The helpers in Module1 cast the raw callback pointer to a slot struct and read or write an IntPtr through it. They allocate with GCHandle.Alloc, copy by allocating a fresh handle to the source's Target, free the handle and zero the slot, and fetch the Target cast to the delegate type. The slot struct types only carry meaning through their names, and those names are arbitrary. NativeRefHandle is the process-data delegate slot, NativeValueHolder is the generate delegate slot, and NativeCopyHandle is the sender object slot used by both.

The risk is a mismatched cast. GetProcessDataEvent((NativeRefHandle*)callback) and GetObjectHandleTarget((NativeCopyHandle*)((byte*)callback + 4)) look symmetrical, and the type names give no cue that one is a delegate root and the other the sender root. I want to rename the types after their role. The names become ProcessDataEventRoot, GenerateEventRoot, SenderRoot, AVILoggerErrorEventRoot, AVIPlayerProgressEventRoot and AVIPlayerEventHandlerRoot, following the same pattern for the rest. The type system then documents which slot each helper expects. I could add wrapper methods or comments instead, but the struct types are already the contract between the callbacks and the helpers, so renaming them is the smallest change that makes the contract readable. AssignBa becomes AssignNativeValue for the same reason. It still just returns the target.

Nothing about layout or semantics changes. The structs keep their StructLayout, NativeCppClass attribute, IntPtr field or explicit Size=4, and their CopyFrom and Destroy special methods wired to the same Module1 functions. The helper bodies stay as they are: GCHandle.Alloc, the cast through IntPtr, Free and zeroing. The +4 byte offset for the sender slot must stay exactly where it is in ProcessDataNativeCallback and GenerateNativeCallback and in the matching destructors. I must also keep CreateNullObjectHandle on the sender slot type, because it allocates a handle to null for the sender.

The rename has to reach every site at once, or the build breaks. That covers the struct declarations and their CopyFrom and Destroy bodies, and the Destruct*Callback helpers that free each slot. It also covers the store, copy and get helpers for progress, text caption and error events in the partial class files. The VLAVIPlayer, VLCapture, VLDSCapture, VLDSImageDisplay and VLDSVideoPlayer callbacks use further slot types that probably get role-based names the same way. Each one needs checking so the new name matches the event its callback block actually carries. The comment above GcHandleSlot points at one of these slot types by name, so it needs updating too.

One edge case is that two slot types may currently share a helper name, such as FreeEventHandlerHandle for both the AVI player and the DS video player. Overloads resolve by the pointer type, so after renaming I have to confirm each cast still picks the intended overload, not just one that compiles.

For tests, I want to show that behaviour is identical. Registering a process-data handler and a generate handler should still invoke the delegate with the original sender object, and it should still write back SendOutputData, Populated and Finished. Copying a callback should produce an independent handle that still resolves to the same target. Destroying a callback should free both slots and leave them zeroed, without leaking handles.